Category definitions and category sets each carry their own hand-written copy of the logic that inserts an item into, or removes one from, the array they hand out. The two copies are nearly identical: clamp the insert position, build a fresh array, and use a shared empty array when the last item goes. Any fix or adjustment has to be made twice and kept in step by hand. I want the attribute and category insert/remove paths to share one implementation while behaving exactly as they do now. That means arrays handed out earlier stay unchanged, out-of-range insert positions are clamped, and the empty instance is reused.

Today `InsertAttribute` clamps the index to between 0 and `attributes.Length`, allocates an array one longer, and copies the prefix, the new item and the suffix. The attribute removal path returns early when the index is out of range. Otherwise it allocates an array one shorter, or reuses `EmptyAttributes` when only one item is left, and copies around the gap. `InsertCategory` and the category removal in the set do the same thing with `categories` and `EmptyCategories`. Both always assign a new array rather than mutating in place, so callers that grabbed the old array keep a stable snapshot. That copy-on-write behaviour is the property I must preserve.

I'll pull the two operations into an internal static generic helper next to the category code. `Insert<T>` keeps the clamping inside, since both callers rely on it. `RemoveAt<T>` takes the caller's empty array as a parameter, which keeps each type's shared empty instance. It does not re-check the index. Both callers already return early on out-of-range indices, and the category path needs to read `categories[index]` before removing anyway, so I'll document that precondition rather than duplicate the guard. I considered making the helper mutate via `ref` or switching to `List<T>`. Either would drop the snapshot guarantee or change the public array shape, so returning a new array is the right fit.

The callers keep their own side effects. `OnModified` fires in both classes, and `InsertCategory` still sets `category.CategorySet` after the array is replaced. Tests should pin down several things: insertion at negative, middle and past-end indices, with the clamped position in the first and last cases; removing the sole item yields the exact empty instance; and an array obtained before a change is untouched afterwards.